After a quest is won, the game loads the QuestClear sequence, but that sequence has no script behind it. The clear screen never shows the quest title, gil, elements, items or the members' experience. Tapping it does not return to the main menu. The player needs a working results screen.

SeqList.QuestClear is built with null as its script name, while its neighbours name one, for example Opening with "QuestInitialize" and ChocoboResult with "ChocoboResult". So when the quest result code loads this sequence, there is probably nothing to drive the scene. I give it a root script, QuestClearMain, and register that name in the table instead of special-casing the null. This keeps QuestClear built the same way as the other sequences.

The script has no scene file to wire its labels, so it builds the labels itself when the fields are empty. It has to cope with a null dropData, a null questClearData and disabled members, since the debug start has no party. One tap or the back key must send the game to MainMenu once and only once. A test should drive a quest through to its clear and check that the result shows and that leaving goes to the main menu.